The town tests cover feeding the jogger at the park and collecting its coin reward, but nothing covers what comes next: the collectible that the same reward grants. We need a test for the whole collectible loop. A thimble is found from the jogger's reward. The restored museum's gallery then shows it. Completing the thimble's set from the museum menu spends the thimble, marks the set done and pays the set reward of 100 sc. The loop spans several systems and can break quietly, so a test that runs it end to end through the UI matters.

Today the jogger test places the park and jogger and polls `pJogger.AI.GetAIText()` until it reads "Waiting_ToConsumeResource". The poll runs for up to 30 iterations of `Later(10)`. The test then taps the park and drags "Button Icon_sc" onto the park's center grid position. It checks that the jogger moves to "Waiting_ToGrantReward", taps the jogger, and asserts the sc balance and the return to "Wandering". Nothing checks the collectible half of that reward or anything at the museum.

The new test needs the same setup steps: wait for the jogger to want a coin, then feed the park. Copying those lines a second time would invite drift. So I'll pull them into two private helpers next to the existing restore helper. One waits for the coin and asserts the AI state. The other taps the park and drags the coin onto it, computing the park position once. The first test then reads as steps rather than mechanics.

I'm also raising the wait bound from 30 to 90 iterations. The comment I'd write says the jogger comes back for a coin about a minute after placement. It's unclear whether 30 ticks of `Later(10)` always covers that. A looser upper bound costs nothing when the state arrives early, because the loop exits as soon as the text matches. A tighter bound would only make the test flaky.

The new test, `ACollectibleFoundCompletesItsSetAtTheMuseum`, feeds the jogger and taps it. It then asserts that the "Collectible_Thimble" resource count is 1. Next it fetches the museum with `GetLandmarkBuilding("Museum")` and restores it with the existing `Restore` helper. It records sc only after the restore, so restoration costs don't skew the reward check. Tapping the museum should show `Menu_Museum_Gallery`. I'll assert both `Showing` and the presence of the gallery's "SlicedButton Button_Normal" in the "items" output. The gallery path is long and fragile, so it goes into a constant alongside the existing achievement path. Pressing that button should open the sets view with a "Button Asset_Button_Submit_Normal". Pressing submit completes the set.

The final assertions pin down the outcome rather than the UI. `CollectibleManager.Get.HasCollectibleSetBeenCompleted("Set_Tokens")` must be true. The thimble count must drop to 0, and `GetNumCollectiblesSpent` for the thimble must be 1, so the item is consumed and not just read. The sc balance must rise by exactly 100. As in the other tests, the log must contain no "Error:".

One edge case remains: the thimble has to be a guaranteed drop from the first jogger reward, not a random one. Otherwise the count-of-1 assertion will flake. That guarantee comes from game data I should confirm. Likewise, "Set_Tokens" completing from a single thimble assumes the set has only that one entry. If it needs more, the submit button wouldn't appear. I'll check that data before relying on it. No production code changes; only this test file moves.